The comments and XML doc summaries in the test suite are written in Portuguese. This covers the test class for small tables, plus the chamados, dados and produtos tests and the module that connects the tests to the database. Contributors who don't read Portuguese can't follow what each helper or assertion is meant to check. These comments should be in English, with the same meaning and detail. Code, identifiers, SQL and string literals stay as they are, because the tests drive Portuguese-named forms and database columns.

The test class for the small tables drives FrmTabelas, frmTabelasFilhas and the registers that inherit FrmTabelas against MariaDB. Its helpers are Abre, Pesquisa, Escolhe and Filtra. Abre opens a register the way the menu does: the default instance, with the table name put into Tag. Pesquisa drives FrmConsulta through QuandoAbrir to find a row by column and value. Escolhe picks a combo item by exact text inside GroupBox1. Filtra types a search argument and returns the field the search opens with, along with what that column listed. All of these are documented with Portuguese XML summaries. So are the class itself and several inline comments inside the facts: the saved record coming back with its code, the forma column coming from tbformaefetivapg, the CST ativo flag, the IBGE and UF codes, and the new group's permission rows.

This isn't a behaviour fix. The problem is readability. Anyone without Portuguese gets nothing from the comments that say why an assertion exists. I want English text that keeps the meaning exactly. The class summary keeps the "issue 6" reference and the mentions of Mensagens answering messages and QuandoAbrir handling the search.

The main judgement call is how far to go. Identifiers like Abre, Pesquisa, pTela, pColuna and Valor, and the form names, are Portuguese too, but renaming them would touch call sites and shared helpers in other test files. It would also turn a comment-only edit into a refactor with real risk. The SQL and literals such as 'ELETRO FILTRO', 'BOLETO FILTRO', 'CST TESTE' and 'GRUPO TESTE' have to stay, because they match database content and values the tests insert. So I only translate prose. Where a comment names a column or parameter, like forma, pColuna, pValor, pBusca or formatoBoleano(True), I keep the name verbatim inside the English sentence so it still points at the code.

There are a few things to be careful about in the wording. "Cadastro" becomes "register" and "tela" becomes "form", used the same way every time. Filtra's summary needs to stay precise that it returns the field and the listed values, and that it hands the first row back to the register. The group-permissions comment must still say there is one row per form, with nothing allowed, because the assertion compares dgvAlcadas.Rows.Count with the count from tbformularios.

The same pass goes across the other test files. That includes the Banco module's summary about MILERO_PORTA, the ChamadosTests helpers C and Digita, and the class summaries of Dados1Tests and Dados2Tests. It also covers the arithmetic notes in Dados2Tests on discount per unit, montante, and the 2% fine and 3%-a-month interest, plus the ProdutosTests fact comments. Keeping the vocabulary consistent across these files matters more than literal word choice.

For checking the work, there's no new test to write. The suite should build and run exactly as before, since no executable line changes. I'll make sure each edit touches only comment text and that no doc comment loses its ''' prefix or summary tags. I'll also confirm that a line ending in an inline comment after an Assert still compiles identically.